When a player quits an AR match and goes back to the menus, AR stays on. The AR session keeps running, and starting a bot match afterwards behaves as if still in AR mode. Leaving a match for the menus should fully end AR.

The quit path in MatchManager chooses the menu to return to and calls CleanUp. It then leaves the Photon room, loads the "Empty" scene and opens the menu. Nothing on that path resets GameController.arMode or stops the AR session. The menus live outside AR, so AR state leaks into them, and a later bots match probably still runs the AR flow. I'll clear arMode and call ArSupportWrapper.Instance().StartSession(false) right there, before leaving the room. Doing it on the quit path, rather than lazily when the next match starts, means the menus never see a live session. I still need to check that StartSession(false) is harmless when no AR session was ever running, because the tutorial and plain matches quit through the same path.

The test boots, clicks ArButton, waits, then clicks QuitMatchButton. It should check three things. The ARCoreSession child of the wrapper is inactive. Clicking BotsButton does not show a ReadyButton, which is presumably an AR-only step. ArMatchManager.inArMode is false.